The command lambdas in the file-sending view model name a parameter (`obj`) that their bodies never use. Other view models have the same habit, and some write it as `(obj)` or `(o)`. Readers should be able to see at a glance that the command parameter is deliberately ignored, and all these lambdas should be written in one consistent style.

In this constructor, `restart` is created with a can-execute predicate `obj => !ReachedEndOfFile`. `openFileInEditor` gets `obj => !string.IsNullOrEmpty(path) && File.Exists(path)`. Neither body reads `obj`. The name suggests the command parameter matters when it doesn't. I'll rename each one to the discard `_`, so the predicates say outright that they ignore the command parameter. Each predicate is still evaluated on every query, so the end-of-file check and the on-disk check keep their current timing.

I could delete the parameter altogether, but only if `LazyCommandFactory.Create` or `RelayCommand` has a parameterless overload. That needs a look, and adding overloads widens the change. The discard works with the signatures as they are. The same rename applies to Macro, the hex terminal, ComTerminalViewModel, SettingViewModel and Message, which also gets rid of the `(o)` and `(obj)` variants. Behaviour doesn't change, so a build plus the existing command tests is all this needs.